When I type an address into the image URL or HTML guide URL box on the main form, the rest of the program never sees it. The HTML editor's guide button ignores the guide address I entered. Whatever is typed in these boxes should take effect straight away.

On frmMain, txtImageURL and txtHTMLURL only hold text. Nothing copies that text into the globals gsImageURL and gsHTMLGuide, which other code probably reads, such as frmHTML's btnGuide_Click when it loads the guide page into its browser. So the guide still points wherever those globals were last set, probably from settings, and not at what the user just typed. The simplest fix is a TextChanged handler on each box that assigns the text to its global. That keeps the global in step on every edit, not only when settings are saved. I still need to check whether loading settings fills these boxes. If so, the handlers also fire then, which is harmless because the values match.

A test should set f.txtHTMLURL.Text to a local guide file, open the HTML editor and click the guide button. It should then assert that the browser's DocumentText contains the guide page's content.